Saving the member master file fails badly when the team drive can't be reached, and the same happens when writing an imported phonebook to the team drive. In that case the user should instead get a warning in the log console explaining that the save failed. The application should keep running normally.

Right now ApplyChanges calls Writer.WriteFile for _memberFile with the "memberadmin" tag and then logs the success line at Detail level. Nothing catches an exception from the write. If the master file sits on a team drive that is offline, the IOException probably propagates up through the command into the UI dispatcher. The doc comment already stresses that the log line runs only after the write completes, so the success message must never appear for a failed write.

I wrap the write and the success log together in a try block. That way the success line is skipped on failure, and I catch IOException specifically. I log a Warning that includes e.Message, in German like the surrounding messages. I'm not catching Exception broadly, because that would hide programming errors. The phonebook import in the command code writes to AppSettings.PhonebookTeamPath, so it gets the same treatment. A test should make the write throw IOException and check two things: no exception escapes, and only the warning is logged, not the success message.